In this reservation form, several names no longer match what they refer to, and that makes the code hard to follow. The button that opens the programme's TV guide page is still called as though it re-fetched data. The reservation button's click handler keeps a designer default name. The link handler builds its address in a one-letter local. Please rename these so each name says what it does. Behaviour, layout, captions and the addresses opened must stay exactly as they are. This is a readability cleanup only.

The form has three buttons. `buttonReserve` is labelled 予約 and is wired to `button1_Click`, which writes a temporary .tvpi file and does the reservation. `buttonCancel` is the form's CancelButton. The third field is `buttonReGet`. It is captioned "テレビ王国へ" and wired to `buttonOukoku_Click`, which builds a schedule page address from the selected airing's id in `dict` and opens it with `Process.Start`. So the field name says "re-get", but the handler and the caption are about the TV guide site. That looks like a leftover from when the button did something else.

The mismatch is the whole problem. Anyone reading the large-font and high-contrast blocks in the constructor sees `buttonReGet` and has to look up the caption to learn what it is. `button1_Click` has the same problem, since nothing in the form is called button1 any more. Inside `buttonOukoku_Click`, the local `u` tells the reader nothing.

I'll rename the field to `buttonOukoku` so it matches its existing handler. I'll rename `button1_Click` to `buttonReserve_Click` to follow the same control-plus-event pattern, and rename `u` to `url`. Every use of the field has to move with it. That covers the field declaration and the font assignment chain in the constructor. It also covers the BackColor and ForeColor chains, the `new Button()` line in InitializeComponent, and the property block and the `Controls.Add` call. The `Click +=` wiring in InitializeComponent must point at the renamed reserve handler. Handlers are resolved at compile time, so if I miss one the build fails rather than the form quietly misbehaving. That makes this rename low risk.

I considered giving the field a new name along with a fresh `Name` property. I'm deliberately leaving `Name = "buttonReGet"` unchanged. The Name string is a runtime identifier, and something may look it up. It could be in resources, in HelpProvider help strings, or in code that searches `Controls` by key. I'd have to check the rest of the project before touching it. A mismatch between the field and Name is harmless, while changing the string could quietly break a lookup. For the same reason I'm not renaming the handler to fit the old field name. The handler name already describes the behaviour.

The address logic stays exactly as it is. Both branches use the same base path with a 400 or 500 prefix chosen by `Settings.Default.IsSPList`. They still index `dict[comboBoxOnAir.Text]` directly, so if nothing is selected it will still throw, as it does today. That is outside this cleanup. The caption, location, size of 124 by 25 and TabIndex of 9 stay the same. The temp-file path in the reserve handler is unchanged too.

There isn't much to test, because behaviour shouldn't move. A build is the main check, since it proves every reference was renamed. A quick manual check should follow. Clicking 予約 should still write the .tvpi file, and clicking テレビ王国へ should open the same page as before for each settings value. The high-contrast and large-font styling should still apply to the renamed button. If the designer file is regenerated, I should confirm that the designer keeps the new field name and that the Name string stays as it was.